The player's gun-aiming code converts the mouse angle from radians to degrees with a bare magic number, 57.29578, in two places, with a comment needed to explain it. Other scripts use a slightly different literal, 57.2957795. The conversion should use one clear, shared radians-to-degrees value so the intent reads on its own and every script agrees.

In PlayerControlScript, both aiming branches take the result of UtilMethods.getAngle and multiply it by 57.29578f to get a Z rotation for Quaternion.Euler. The second branch also negates it. The first branch carries a comment explaining that 57.29578 is 180/pi. Elsewhere the same factor appears as 57.2957795f, so the copies already differ in precision. I'll use Unity's Mathf.Rad2Deg in both branches. It is the engine's own constant, it says what it does, and it makes the scattered literals identical. A local constant in this class would fix the readability here, but the other scripts would keep their own copies.

Behaviour should stay the same: Rad2Deg equals the literal to within float precision. The sign flip in the second branch and the HeroEye z offsets must stay untouched. I'll keep a short comment saying it is a radians-to-degrees conversion, with the 0.5 rad example, and drop the number. The same swap applies to RandomMovement, RandomMovementBar, HeroTankScript and HunterMissileMovementScript. A test should check that a known angle such as 0.5 rad still gives about 28.6 degrees of rotation.